When the main screen opens and the login bonus pays out, the save records the new TCoin amount, but the currency bar at the top can still show the old count. This happens when the bar sets itself up before the arrival bonuses run. After the bonuses, the bar should show the same TCoin total as the save, so players see the coin they were just given.

In B_Main_Time.Start, the saved count is loaded and the one-second ticker starts. Then the arrival bonuses run: checkRateBonus, checkNewYearBonus, CheckFBFansBonus and the others on GameLoader.instance. Each one updates the save. B_Coin_Control is a separate MonoBehaviour, and Unity gives no fixed order between separate Start calls. When the bar's Start runs first, it reads the counts before any bonus is credited. Nothing refreshes it after that, so it stays stale. My fix is to refresh the bar once, at the end of B_Main_Time.Start, after the last bonus, by calling B_Coin_Control.instance.CheckSolider. That method's name is unclear, but I take it to redraw the bar from the saved counts; I still need to confirm that.

I prefer this to forcing an execution order or refreshing inside every bonus method. It is a single point, it covers every bonus, and it works whichever Start runs first. The login bonus test should also check that B_Coin_Control.instance.tcoin.value equals 10 plus the bonus. That pins down the bar-started-first case, including the same-day start that pays nothing. I will rename the test so its name also says the bar shows the pay.